The call class sends requests with bare numbers: object type 3, request codes such as 42, 44, 62 and 268435463, and error code -108. Each number only makes sense next to the trace call that names the matching request, so a reader has to cross-check by hand, and a wrong number would pass unnoticed. The call-data helper also uses leftover names like arg7 and ok7. The code should say which request, class and error each value stands for, with the same behaviour on the wire. The session manager's error report on an empty event should get the same treatment.

Today every request method on the call object follows one pattern. It traces the arguments under a named EventID such as eAnswerCallRequest or eHoldCallRequest, then calls MakeRequest with a bare integer: 42 for Answer, 44 for Clear, 62 for Retrieve, 268435463 for SingleStepTransfer, 147 and 149 for the recording requests, and so on. The constructors and the unique-ID path set S_OBJECTTYPE to a bare 3. OnEvent reports -108 when it cannot allocate the Arguments object. Nothing ties these numbers to the names the rest of the code uses, so the trace can say one request while a different one goes out, and no reader would catch it.

The fix is to pass the same symbol the trace line already uses, cast to int: (int) EventID.eAnswerCallRequest, (int) ClassID.eCallClassId, (int) CilError.E_CTIOS_ARGUMENT_ALLOCATION_FAILED. I am choosing the enum members that are already in scope over local named constants in this class. Local constants would just copy the numbers into a second place that can drift. The trace calls right beside each MakeRequest show which member belongs to each method, so the pairing is clear.

The real risk is that an enum member's value might not equal the literal it replaces. That would quietly change the request code sent to the server. Before I swap each one, I need to check the EventID, ClassID and CilError definitions against the old numbers. That includes the large values 268435463 and 268435464 for the single-step requests, 91 for SendDTMF, and -108 for the allocation failure. If any member differs, I either keep the literal and add a note, or I find out which value is correct, rather than paper over it. Most of the methods return ReportError(err). Clear, ClearConnection and SetCallData instead call ReportError and return err. I leave that difference alone, because it has nothing to do with the request codes.

GetCallData gets a small tidy-up. The temporary string s only feeds the key, so I fold it into "CallVariable" + Convert.ToString(i + 1). The loop still runs i from 0 while i < 10, giving CallVariable1 through CallVariable10. arg7 and ok7 become callData and hasCallData. The logic stays the same: the S_CALLDATA entry is copied only when GetValue succeeds, so the key is still left out when the call holds no call data.

The same cleanup belongs in the session manager's OnEvent. It calls ReportError(0) when an event arrives with no data, and that should name the CilError member it means. I plan to use CIL_FAIL, but I need to confirm its value is 0, so the reported code stays what callers see today.

A test should fix the wire behaviour, not the spelling. For each request method, capture the id passed to MakeRequest and check it against the old numbers: 42, 44, 46, 54, 62, 26, 52, 40, 60, 50, 64, 48, 268435463, 268435464, 82, 91, 147 and 149. Check that a newly built call, and the arguments from the unique-ID path, carry object type 3. For GetCallData, check the keys CallVariable1 to CallVariable10, and that CallData appears only when set. The error paths need checking too: a failed allocation in OnEvent should still report -108, and an empty session-manager event should report the same code as before.